The column type `Spalte` no longer belongs under `Datenbank`, so the table definition for `SchlagFlurstuecheZuOrdnungen`, like the other collection classes, has to refer to it differently. Today the constructor builds its column dictionary with `Datenbank.Spalte` everywhere. It should use the type where it now lives, so the project builds and reads consistently. The mapping itself must not change: same keys, database column names, data kinds, UUID kinds and reference targets.

The constructor sets `MyType` and `_datenArt`, then creates a `Datenbank.Tabelle` named "SchlagFlurstueckZuordnung" over "tblSchlagdefinition". Its column dictionary is typed `Dictionary(Of String, Datenbank.Spalte)`, and each entry is built with `New Datenbank.Spalte(...)`. That covers Id, geloescht, Schlag, Flurstueck and Flaeche. The same qualified form appears in other collection classes: the vorlage details, the storage cells, the spray programmes and the booking assignments. Those are being switched to the bare `Spalte` in the same pass, while `Datenbank.Tabelle` and `Datenbank.DatenArt` keep their qualifier. So this file should follow the same pattern. If it kept the old qualifier it would probably no longer resolve, or at least be the one inconsistent spot.

I will change only the type reference, in the generic argument and in every `New` call. I will leave the arguments alone: the "SchlagdefinitionsID", "SchlagNr", "FlurStücksNr" and "Fläche" names, the empty name for geloescht, the UUID kinds, and the "Id" reference targets for Schlag and Flurstueck. I still need to check that `Spalte` resolves unqualified here, through a namespace import or where it now lives, and that the `Datenbank.Tabelle` constructor accepts `Dictionary(Of String, Spalte)`. A quick test should build this collection and confirm that `Tabelle` exposes the same five column keys with unchanged database names and types. Loading existing rows from tblSchlagdefinition should also still work.